The move preview for placed PCB components has no test coverage. When a component moves from its current placement to an incoming one, `PcbComponentMoveChangeItem` should show it travelling between the two placements and leave it exactly at the destination. Today nothing checks that the in-between positions and rotation are right, that the layer changes to match a new top/bottom placement, that the preview reports when it is finished, or that disposing it clears the preview state. A test should cover this so the animation cannot silently drift or leave components stuck in preview mode.

The fake placed component in these tests supports the state setters, `BeginModify`/`EndModify` and `GraphicallyInvalidate`, which is enough for the apply-change tests. The preview path probably needs more. It likely switches the primitive into preview mode through `SetState_Preview`, and it likely reaches the owning board through `Internal_GetState_Board` so it can ask the view manager to redraw the primitive. I still need to check exactly which calls it makes. Without these members the fake proxy cannot stand in for an `IPCB_Component`, so the fake needs them first. I keep them minimal. `SetState_Preview` only records the enable flag in a `Previewed` field, because the colour, opacity and scale arguments are not what I want to assert. `Internal_GetState_Board` returns a small host object exposing `IPCB_Board`, whose `ViewManager_GraphicallyInvalidatePrimitive` and `GraphicallyInvalidate` do nothing.

The test starts the component at the origin with rotation 0 on the top layer and moves it to (100000, -50000), rotation 90, bottom placement. It uses a fixed material and passes 0, 0 for the last two arguments of `Create`, whose meaning I still need to look up. Right after creation, the component should still be at the start placement and already be in preview.

At progress 0.25, `Update` should return false. Position and rotation should be a quarter of the way along, at (25000, -12500) and 22.5, and the layer should still be top. At 1.3, the overshoot case, `Update` should return true and the component should sit exactly on the finish values, so progress clamps instead of extrapolating, and the layer should now be bottom. I only assert the layer at those two points, not where in between it flips. Finally, `Dispose` must turn the preview off, because a component left in preview would be a visible leak.